The live-video face verification loop keeps allocating bitmaps and never frees them. Each captured frame replaces the previous one without releasing it, and each cloned detection frame is dropped without being disposed, so memory grows while the camera runs. Frames where no live face is found are also not counted toward the failure limit, and after failure is reported the loop keeps going. Verification should release its frames, count non-live results, and stop once it has reported failure.

Right now, when the control is alive, each pass stores the result of `rgbVideoSource.GetCurrentVideoFrame()` straight into `_hypic` and leaves the previous frame undisposed. The other branch clones `_hypic` into `bitmap`, runs `FaceUtil.DetectFace` and `FaceUtil.LivenessInfo_RGB`, and then drops the clone without disposing it. GDI+ bitmaps hold unmanaged memory, so a loop running at frame rate leaks quickly. Also, the branch that calls `transfInfo(false)` does not leave the loop, so after reporting failure it keeps grabbing and checking frames.

I'll swap the new frame into `_hypic` under `rgbVideoImageLocker` and dispose the old frame outside the lock. The clone is taken under the same lock, so it cannot read a frame that is being swapped out. I still need to check that `rgbVideoImageLocker` is declared, and that any other reader of `_hypic`, such as painting code, takes the same lock. Otherwise disposing the old frame could pull it out from under that reader. Cloning under the lock and then working on the private copy keeps the lock short, which matters more than avoiding the copy.

Each path out of the detection branch has to dispose `bitmap`. When `multiFaceInfo.faceNum <= 0` I dispose and `continue`. Otherwise I dispose right after the liveness call. If `result` is not `MOK`, `personData.num` is zero, or `isLive[0]` is not 1, I increment `num`. That counter is probably what drives the failure path, which now ends with `break`. A test should run the loop for many frames and confirm memory stays flat. It should also check that repeated non-live frames lead to exactly one `transfInfo(false)` call and then an exit.